Shop (B2C) orders can include a bus journey alongside the room, but nothing verifies what the reservation import does with it. When an order books seats on a bus departure that runs over several stages, the saved reservation should hold the passengers' seats on every stage of that departure, keep the per-departure stage groups with the right head count, and include the bus cost in the reservation total. Without a check, a regression here could silently oversell buses or drop the transport from the booking. I want this behaviour covered by a test.

The import tests build shop orders through `B2CXml`, which produces a reservation with one accommodation detail: a double room at 50000 per person for two people, `resdet_transcont_UniId` 0, a `res_Price` of 100000, and two guests. No transport is ever booked in these orders, so the path where a detail points at a bus departure is not exercised. I need to be able to add a second, transport detail to the same order without duplicating the whole XML.

The simplest extension is an optional string parameter on `B2CXml` that is appended right after the existing `istReservationDetail` element. Its default is empty, so every current caller gets exactly the same XML as before. I prefer this to a separate XML builder for bus orders because the reservation header and guest list are shared, and keeping one template means a future change to the header touches one place.

The bus detail needs real rows behind it. I plan a helper that creates a transport type, a line, two stations each with one stage (numbered 1 and 2), and a departure on that line at 2027-07-01 07:00 with 40 seats. It then copies a service into the same programme as the given price, with service type 2 for bus, and gives it a price of 8000 for the stay's dates. It returns the detail XML booking that service for two persons with a per-person price of 8000 and a sum of 16000, `resdet_Room` 0, no return departure, and it hands back the departure id by reference so the test can query against it. Deriving the programme from the existing `servprice` keeps the bus detail tied to the programme under test rather than some fixture.

The test parses the order with `nu3b2cParser`, saves through `b2xReservationImport`, and expects `Save` to return 0. It then checks three things. The reservation price should come out at 116000, the room's 100000 plus the bus's 16000; since the header still says 100000, this probably means the import recomputes the total from the details, which I still need to confirm in the import code. There should be exactly two rows in `istReservationTransportStageGroup` for this reservation and departure with a head count of 2. And `istReservationDetailCont` should show seats with head count 2 and status OK on two distinct stages of the departure, at least one hold per stage.

Whether the import already does all of this needs a look; if it only takes seats on the first stage or leaves the stage groups empty, the import has to be fixed alongside the test rather than the expectation being loosened.

Some edge points. The reservation is located with `MAX(res_TechId)`, which assumes no other test inserts a reservation concurrently on the same database; that is consistent with how these tests already run, but worth keeping in mind. The programme code is randomised with a GUID fragment so repeated runs do not collide. The departure has 40 seats, far more than the two booked, so capacity limits are not what is tested here. Counting distinct stages rather than raw rows makes the seat check fail if seats land twice on one stage and never on the other.